When a teacher asks the AI to write a summary, the child's basic information reaches the prompt in different formats depending on the form. The monthly record sends a full birth date, while the sensory-integration goal form sends only year and month. Both should send the child's name, gender and full birthday in the same form, so prompts stay consistent.

In this form the AI handler builds `basicInfo` inline from `objStudentInfo`: name, gender, then "生日" with the birthday as yyyy-MM-dd. The goal form in the One namespace builds its own string, with the birthday as "yyyy年MM月出生", and falls back to the combo text alone when the student isn't found. Each form keeping its own template is why they drifted. I'll move the single format into a `StudentInfoManager` method in the BLL and call it from both forms, keeping the yyyy-MM-dd version this form already uses.

In the goal form, the missing-student fallback becomes a bare `StudentInfo` holding only the combo text as its name. That gives empty gender and birthday slots instead of the name alone, which I should keep in mind. Birthday looks nullable there, so a null date probably formats as empty. A test should open the goal form, add a section, run AI generation, and check that the dialog receives exactly "李小明，男，生日2019-04-02" along with the goals and section text. It should also check that the summary comes back into `txtSummary`.